The page that lists which employees have read a message builds the message's send time for the service call in two places: the initial employee-list load and the read/unread picker change handler. Each call site carries its own copy of the long conversion-and-format expression, and one of them only points to the other in a comment. This duplication makes it easy for the two calls to drift apart. Both requests should always send the identical server-zone timestamp, defined once, with no change in behaviour.

Right now LoadEmployeeList and the picker-selection handler each call ServiceController.GetEmployeeListMessageRead with an inline expression. That expression converts model.SentDate from TimeZoneInfo.Local to the zone found by FindSystemTimeZoneById("America/Chicago") and formats the result as "MM-dd-yyyy hh:mm tt". The explanation of why the conversion exists lives in a comment above the first call. The second call only says the send time is converted back to the server's zone, "as in LoadEmployeeList". If someone changes the zone id or the format string in one place and not the other, the two requests will disagree about the message's send time. The service would then probably answer with a different or empty read list depending on how the user got there.

I'll pull the expression into one private method on the page, ServerSentDate, and move the explanatory comment onto it as a summary. Both call sites then pass ServerSentDate(). I'm choosing a method over a cached field because model.SentDate is read at call time today. A method keeps that exactly as it is, so each call still converts at the message's own date and keeps the daylight-saving offset for that date. A method also keeps FindSystemTimeZoneById inside the same call path, so any lookup failure surfaces at the same moment it does now. I don't want to change the zone id or the format while doing this. The service presumably parses that exact shape, and this is a refactor only.

Nothing else on this page should need to change. A test should pin down that, for a fixed SentDate and local zone, both the initial load and a picker change send the same string. It should also check that the string matches the old output, including around a daylight-saving transition.